In the guild sentry signal list, an item that reuses its UI can keep the strike button disabled from an earlier guild-building signal even when it now shows a quest, a signal, a scene, or an in-space signal. The button state should depend only on the signal currently shown.

The item-set routine picks the location text from the first non-zero source in a fixed order: quest, then signal, then guild building, then scene config, else a generic in-space string. Only the guild-building branch writes m_strikeButton.interactable. When the list reuses an item, a disabled state left by a previous building signal carries over to the next signal, and the existing comment admits this. I want to set the button to interactable before the branching. The building branch then stays the only place that can disable it, and no other branch needs changing.

I could instead add an explicit assignment to each branch. That duplicates the logic, and any new branch added later could forget it. A single reset up front covers the fallback path as well, and I update the comment to say so. A test should set an item with a building signal that disables the strike button. It should then reuse the same item with a quest signal and a plain in-space signal and check that the button is interactable each time.